Grid column headers in the client builders are localized through several different lookups. This file calls LanguageManager.Translate. Other files use Language.Literal.Tp or Lang.Get_String. The document location look-up headers, such as Name and Description, should come from the client project's own resource strings in the same way as the other builders and controllers, so that localization stays consistent and in one place.

Today GetDocumentLocationLookUpDisplayFields builds two GridFields, Name and Description, and takes their captions from LanguageManager.Translate with the keys "Gridheader_Name" and "Gridheader_Description". Nothing in this file's usings says where LanguageManager comes from. Sibling builders and controllers use other helpers for the same job, and the client is moving all of them onto Fentavex.TypicalManager.Client.Properties.Resources. I'll add a using alias so that LanguageManager points to that Resources class, and call GetString instead of Translate.

I keep the alias name rather than renaming every call site, because that keeps the edit small and matches what the other builders and controllers are doing with their own aliases (LanguageManager, Language, Lang). The GridField types and field names stay the same. Only the caption source changes. Resources.GetString probably returns null for a key it doesn't have, so both keys need entries in the Resources file.

A test should check that each returned field's caption equals the resource text for its key, and is not null or the raw key.